The test class keeps its own private helpers for running the game for a number of seconds and for pressing a key and advancing a frame. Program already does the same things when it plays its "wait" and "key" script commands. Two copies of the frame-stepping logic can drift apart. If they do, the tests could pass while the scripted runs behave differently. The tests should drive time and key presses through the same code the scripted runs use, so that timing and input behave the same in both places.

Right now GameTests has three private static helpers. Run(seconds) loops (int)Math.Round(seconds * 30) times and calls Engine.Frame() each time. Press(key) calls Engine.Press and then Engine.Frame(). Open(scene) calls Engine.Load and then Engine.Frame(). In Program, the "wait" command of the script loop does the same rounding-and-loop inline. Its own private Press already does the Engine.Press plus Engine.Frame pair. So the 1/30 s frame step is written twice, and so is the key-then-frame step. A test like the splash one, which checks the scene is still "splash" at 2.4 s and is "menu" after a further 0.2 s, only means something if the tests advance time exactly as scripts do.

The cleanest fix is to make Program the single owner of that logic. I'll pull the wait loop in Program into a public static Wait(float seconds) with a short doc comment saying it runs frames of 1/30 s. The "wait" branch will call it after the same invariant-culture float parse. I'll also make Program.Press public. After that the test helpers Run and Press can go, and every call site will use Program.Wait and Program.Press. I could instead keep the test helpers as thin wrappers around Program. That adds nothing, and it still leaves a second name for the same behaviour. Moving the logic the other way, into a shared test utility, is also wrong, because Program needs it at run time.

Open stays in the test class. Program has no load-and-step command, and that helper is test setup rather than script behaviour. The places that call Engine.Load("splash") directly and then wait also stay as they are. Only the waiting and pressing go through Program.

The rounding has to stay the same. Math.Round(seconds * 30) cast to int gives, for example, 72 frames for 2.4 s and 6 for 0.2 s, and the splash assertions depend on crossing the 2.5 s mark between those two waits. Small waits like 0.1 s should still come out as 3 frames. Press must still do exactly one frame after the key. The pause tests and the F9 screenshot test count on each press being handled before their assertions run. I'll move the loop unchanged rather than rewriting it, so nothing shifts.

No new test is needed, since behaviour should be identical. The existing ones act as the check. The splash timing test pins down the frame count and rounding of Wait. The Escape pause and resume tests and the double F9 screenshot test pin down that Press advances a frame. The loader-transition tests check that a 0.1 s wait is enough to reach the target scene. If all of them pass through Program's methods, the scripted runs and the tests share one definition of time and input.